When printing a label fails (for example, nothing is listening on the printer port), the error is reported, but the shared database connection is left unusable. Any later print attempt on that connection fails too. A failed print should leave the connection ready for the next label.

Inside the loop over IDs, each iteration opens a SqlDataReader on the shared connection. The reader must be closed before another command runs on that connection, so each branch closes it explicitly. The catch block only logs and rethrows a wrapped exception. If something throws while the reader is open, such as a SocketException from the printer, the reader stays open. The next command on that connection then probably fails because a reader is still attached.

I'll declare rd before the try, initialised to null, and have the catch call rd?.Close() before logging and rethrowing. The null check covers failures before ExecuteReader returns. Closing a reader a branch has already closed should be harmless. I'm not restructuring into a using block because the branches deliberately close early, before the later commands on the same connection run. The test should make a print fail against a closed port and assert the wrapped message and the SocketException inner exception. It should then print again on the same connection and expect success.